When a charge point is paused and then resumed, the charging current it gets back is not always the one that was set before the pause. A fractional setpoint loses its fraction: 10.5 A comes back as 10 A. A setpoint chosen while a status poll is running can also be replaced by the older value the poll just read, so the resume restores the wrong current. Resuming should restore exactly the last chosen setpoint, to a tenth of an ampere, so users and load management get back the current they asked for.

ReadChargingCurrentSetpoint reads the max-current holding register, turns it into a CurrentValue (register times 100 mA) and updates _chargeCurrentSetpoint. Outside an interruption it pushes a nonzero value into LoadCurrentLimits, writes the limited value back if it had to change it, and stores it in the cache. While interrupted, a nonzero register value counts as a new setpoint: the method caches it (limited), writes 0 again and reports the cached value to subscribers. The resume path in the interruption switch casts _chargeCurrentSetpoint.AsAmpere to ushort and passes it to the ushort overload of SetChargingCurrentSetpoint. The existing comment says it plainly: 6.5 A goes out as 6 A, register 60.

That gives two separate faults. The first is the truncation on resume. The register holds tenths of an ampere, so the cache can keep 10.5 A, but the integer cast drops the half before anything is written. The second is a race. The poll reads the register, and only after that assigns the cache. If a caller sets a new setpoint in between, the cache is updated first and then overwritten with the stale device value, and a later resume writes that old value. The setter already has _currentSetpointLock. The poll does not take it, so nothing orders the two.

For the race, I hold _currentSetpointLock across both the Modbus read and the cache update. Locking only the assignment would not be enough, because the stale value comes from the read itself. The read and the store have to be one step relative to the setter. The method calls SetChargingCurrentSetpoint from inside this region, and that setter probably takes the same lock. C# monitors are reentrant on the same thread, so it should not deadlock, but I still need to confirm that the setter's locking is plain lock and not something that isn't reentrant. Raising the change event stays outside the lock. chargingCurrentSetpoint is declared before the lock and handed out after it, so subscribers are not called while the lock is held. The cost is that a setter call waits out one register read, which is fine.

For the resume, I write MODBUS_HOLDING_REGISTER_CURRENTMAX directly through WriteRegister with Convert.ToUInt16(AsMilliAmpere / 100.0). The CurrentValue overload of the setter looks like the obvious alternative. I avoid it because it probably does its own caching, limiting and interruption handling, and at this point the cached value is already limited and only needs to reach the device. Convert.ToUInt16 rounds rather than truncates, so 6500 mA becomes 65 and float noise such as 10.49999 A still becomes 105. The cache is pushed into limits before it is stored, so it should stay well inside the ushort range and the conversion will not overflow.

Edge cases: when the read fails, regs is null and nothing changes, as before. While interrupted with a zero register, the cache is left alone and subscribers still see the resume value. While interrupted with a nonzero register, the device was changed from outside, and that value becomes the new resume setpoint. This logic keeps its structure and only moves inside the lock. Other charge point implementations have similar pause bookkeeping. The Alfen one needs its last-written register value kept at 0 during an interruption, and the station identification on connect has to tolerate a skipped read while paused. Those are handled with this change but live elsewhere.

A test should set a fractional setpoint such as 10.5 A and check that 105 lands in the register. It should then interrupt and see 0, and resume and see 105 again, not 100. Pinning the race down deterministically is harder. If the test rig can delay a read, a check that a setpoint set during a poll survives a following resume would cover it.